The session tests only drive carving with the stick, so nothing checks that a player using tilt steering (controller mode set to tilt) can actually turn the surfer on a wave. Tests also never set the controller mode, so they depend on whatever preference happens to be stored. I want the pad session test to run in tilt mode and show that tilting, with the stick centred, moves the surfer along the wave.

The Session helper starts play, waits, optionally connects a pad, seeds Random and loads the beach. It never touches the "ControllerMode" preference, so steering depends on whatever value is left in PlayerPrefs. The pad test paddles out with button y, stands up, and then pushes "stick left 1 0" for a second, asserting the surfer is still in E_PS_SURFING and that workingPosition.x has grown by more than 5. That covers stick carving only. Tilt, which is probably how many phone players steer, is never exercised.

I will give Session an optional tilt flag, defaulting to false, and have it always write ControllerMode (1 for tilt, 0 otherwise) before the pad is connected. Writing it every time also pins the other tests to stick mode instead of leaving them to stored state. I considered a separate tilt test, but reusing the pad test keeps the paddle-out and stand-up steps in one place. In that test I zero the stick with "stick left 0 0" and then send "tilt 0 -0.6 -0.8", so only the accelerometer can cause the movement. The script runner probably already accepts a tilt command; that still needs a look. The assertions stay the same: still surfing, x up by more than 5, and ExceptionCount at 0. If tilt mode also ignored the stick, the zeroing would not matter, but it makes the test's intent plain. I also rename the test to mention tilt.